When a room's load is too large for its indoor units even after each one is upgraded to the biggest model in the catalogue, automatic selection should keep adding copies of that model. Each copy should be set to that model and piped to the previous unit through a new branch. Today this breaks in cooling, heating-only and cooling-plus-heating modes. If the room has no maximum capacity set, the added copies are never resized or connected. If the computed number of copies is negative, the room is checked again with nothing changed. Rooms end up undersized or left unpiped.

There are three places where the auto-selection finds that the room is still short after the existing units are upgraded: one for cooling and two for heating. Each works out how many extra units to add, either iMaxCount minus the units already in room.IDACUnitList or the iMaxCount2 variant. It returns false only when that number is exactly zero. The comments say outright that a negative count skips the add loop and falls through to the recursive re-check. The room is then checked again in exactly the same state. At best that wastes a pass, and probably it repeats the same failing path. Changing each guard to treat zero or less as "nothing to add, return false" matches what the comment means. It also removes the pointless re-entry.

The second problem is in the candidate search inside the add loop. The earlier search in the same method treats iRoomValue as a room maximum only when it is above 0. The search in the add loop always applies it, as CoolCap <= iRoomValue or HeatCap <= iRoomValue. When the room has no maximum, iRoomValue is -1 and no catalogue row can qualify. idusLstTmp is then empty, so the new copy is neither resized to the large model nor connected. That is how a room gets copies that are unpiped or the wrong size.

I could clamp iRoomValue to a large sentinel before the loop. But the earlier search already uses the condition "iRoomValue <= 0 or within the maximum", and repeating that form in all three places keeps the searches consistent and easy to compare. The lower bound stays as it is. Cooling still filters and sorts by CoolCap. Both heating branches still filter and sort by HeatCap. I also need to rewrite the comments in these spots, because they currently describe the negative fall-through and the always-applied maximum as intended behaviour.

A test should build a one-room system with three units whose load is too large even when all three are at the top model. It should run for HeatingCool values 0, 1 and 2, so the cooling path and both heating paths are covered. It should assert four things: the room ends up with more than three units, every unit is the catalogue's largest model, every unit's first connect point is matched, and the floor ends up with one branch fewer than the number of units. A room with an explicit maximum should keep the old filtering, so I should check that case still selects within the cap.